The handheld sales screens are only tested for a saved sales invoice. Three other everyday flows have no coverage, so a regression in any of them would go unnoticed. The first is taking an order that triggers a free-goods campaign. The second is entering a return, where a return reason must be chosen. The third is closing a document without saving it. I want tests that drive each flow through the real form events. Each test should check the messages the user sees and what ends up in the order, invoice, stock-movement, customer-account and van-stock tables.

The existing test in this class calls Hazirla to seed the database. It opens a document with Evrak on the customer picked by MusteriSec and enters lines with Satir. It then checks the results with Oku against CARIHAREKETLER and ARACSTOK. That covers the sale path (btnSatisYap_Click) and shows that saving an invoice writes a debit and lowers van stock. The order button, the return button and closing without saving go through different branches, and none of those branches is checked.

For the order flow I open btnSiparisAl_Click and enter 10 of barcode 8690000001001 (S001, the cola). Then I call Toplamlar and save. Campaign K1 should give 2 of MADEN SUYU for free. I check four things. First, that the message about "MADEN SUYU 200 ML URUNUNDEN 2" reaches MesajKutusu.Metinler. Second, that SIPARISDETAY holds S001 with KAMPANYAID -1 and S002 with quantity 2 and KAMPANYAID 1. Third, that there is exactly one SIPARISMASTER row and no FATURAMASTER row. An order must not touch van stock, so S001 in depot A01 should stay at its seeded value, which is probably 52. The later close test expects that same number. The existing assertions show "48.0" inside a concatenation, while the order test reads MIKTAR alone and expects "52". I need to check how Oku renders a bare REAL before I fix that expected text.

The return flow has an edge case I want pinned down. Satir on the return form most likely tries to add the line before any reason is chosen. That attempt should be refused with "Iade Alış sebebini mutlaka seçmelisiniz". After that, the test picks "KIRIK" in cmbIadeSebebi, clicks btnEkle_Click and saves. The outcome should be one STOKHAR row with NORMALIADE='IADE', typed ALIS/GIRIS, quantity 2.0, and the reason in ACIKLAMA. A FATURA movement should credit C001 with 12.96 in ALACAK.

Van stock for the return needs care. An ordinary return, as opposed to a one-for-one swap, should not add to MIKTAR. It should raise IADEMIKTAR instead. So I expect S002 to read "62.0 4.0". That assumes the seed already holds 2 returned units and the new return adds 2 more, which I should confirm against Hazirla. This check is the one most likely to catch someone "fixing" returns to restock the van.

For closing unsaved, I add one line on a sales invoice and click btnEvrakKapat_Click. The warning "Kaydedilmiş evrak tamamen silinecektir." must appear. Afterwards there must be zero FATURAMASTER and zero STOKHAR rows, and S001 must still be 52.0. This test relies on the message-box stub answering the confirmation so the close goes ahead. I still need to look at what MesajKutusu returns by default.

I am writing these as three separate facts, each calling Hazirla, and not as one long scenario. That keeps a failure pointing at a single flow and stops stock changes in one flow from leaking into another. I am also asserting with compact concatenated SQL strings, in the same style as the existing test, so each check stays one line. No production code needs to change for this. The only edit to the class is the new members, placed before the closing brace.